When printing the condensed and detailed reports, a PDF printer's print-to-file setting stays on for later prints. If the user then picks an ordinary printer, the report can still go to a file instead of the printer. Each print should honour the printer chosen this time: PDF printers write the named file to the selected folder, other printers print normally.

Both print paths, printDocument for the condensed report and printDocument1 for the detailed one, set PrinterName and then, only when the name contains "pdf" in any case, turn on PrintToFile and set PrintFileName. Nothing ever turns PrintToFile off again. The documents are fields on the form and are reused across prints, so after one PDF print a later print to a real printer probably still goes to a file, most likely the last PrintFileName. The cause is state that was switched on under a condition and never reset.

I'll clear PrintToFile right after assigning PrinterName, before the pdf check, so each print starts clean. I'll also clear it after Print() so the document isn't left in file mode between runs. Rewriting the branch as an if/else would work too, but resetting up front is simpler and works no matter what set the flag. If Print() throws, the reset after it is skipped, but the reset at the start of the next print still covers that. A test should run a PDF print and then a non-PDF print, and check that the second print has PrintToFile false.